The generated Ebx type classes name their metadata attributes inconsistently. In ManikinGearLoadoutMetaDef, for example, EbxClassMeta, EbxFieldMeta and FieldIndex are written plainly, but every Guid and Hash attribute is pinned to the global namespace with `global::`. Other type files do the same, some with EbxClassMeta too. Because of this, the attributes only resolve if they live in the global namespace, and they cannot be found through ordinary namespace lookup. I want all these attribute references written plainly and consistently across the generated types, with every Guid, Hash and class-meta value left exactly as it is.

ManikinGearLoadoutMetaDef carries a class-level Guid and Hash. Each of its PointerRef properties, from FaceMarks at offset 168 through LeftWrist at 352, has its own Hash attribute next to EbxFieldMeta and FieldIndex. The Guid and Hash references are all written as `global::Guid` and `global::Hash`. The other attributes on the same members are not. So inside one file, some attributes are found by normal lookup from the enclosing Sdk.Ebx namespace and its imports, and the rest are tied to the global namespace.

That tie is the real constraint. A `global::` qualifier forces the compiler to find HashAttribute and GuidAttribute at the root, with no namespace. If those attribute types are moved into a namespace or brought in through using directives, as the surrounding unqualified EbxFieldMeta usage probably already relies on, every qualified reference breaks at once. The sibling type files show the same pattern. Some qualify only Guid and Hash. Others also qualify EbxClassMeta or EbxClassMetaAttribute. So the fix belongs to the whole set of generated types, not to this one class.

I could leave the qualifiers in place and keep the attribute types at the global root. That keeps working, but it freezes where those types must live and keeps the inconsistency. I could also switch to a fully qualified namespace path, but that just pins them somewhere else. Dropping the prefix and letting normal resolution do its job matches how EbxFieldMeta and FieldIndex are already written here. It is also the smallest edit: the attribute names and every argument stay as they are. Files that write `global::Sdk.Ebx.Asset` or `global::Sdk.Ebx.Entity` as base types can keep those. They already name a real namespace, and they are not attribute references.

The main risk is ambiguity. Once unqualified, `Guid` could collide with another GuidAttribute if a file, or a project-wide import, brings in a namespace that has one. System.Runtime.InteropServices has such a type, and the compiler would report an ambiguous reference or, worse, pick the wrong one. I need to check which namespaces are in scope for these files and confirm that only the intended Guid and Hash attributes are visible. Hash is probably less exposed, but the same check applies. I also need to confirm that the files using `Hash(3944307280u)`-style unsigned literals still bind to a constructor overload. The qualifier does not affect overload choice, but it is worth checking once the lookup path changes.

The edit itself is mechanical: remove the `global::` prefix from every Guid, Hash and class-meta attribute in the generated types. The values must stay byte-for-byte identical, including the class hash -1646771643 and each per-field hash such as -1753076059 on FaceMarks. This file is just one of many. The other type files need the same treatment, including the ones I am not opening right now. If these files come from a generator, the generator's template probably needs the same change so the prefix does not return, and that still needs a look.

For verification, the project has to compile with no ambiguous-reference errors. A reflection-based test should read the Guid and Hash attributes from ManikinGearLoadoutMetaDef and a few sibling types. It should check that they still resolve to the intended attribute types and return the same values as before, for example the Guid string f62e21eb-5aed-cc91-a353-d515ff6d65f4 and the Hash on each PointerRef property. That pins both the lookup and the data.